The shared TypeEnum carries duplicate members for the same idea: None, NoType and Unspecified for "no type", Text next to String, and Date next to DateTime. Callers pick them at random, so the same field type can be mapped one way in one place and another way elsewhere. Collapse each group into a single canonical member and update every consumer so the build stays clean.

In DtoExtensions, GetMailSortingBuckets maps every field format through ToSearchValueType, passing TypeEnum.None as the type, and then drops the buckets that come out Unknown. The switch inside turns TypeEnum.None into Unknown and TypeEnum.Text into Text. Once None and Text are gone from the enum, this code no longer compiles. I point the call and the Unknown arm at NotSet, the member the rest of the code now treats as "no type". I map String to SearchValueTypeDTO.Text. I also update the comment so it names NotSet. Behaviour has to stay the same: a field whose format is None should still come out Unknown and be filtered out. A test should pin down exactly that, plus String turning into Text.

I keep NotSet, String and DateTime rather than the other spellings, and the search mappers and grids elsewhere move to those names. The removed members' numeric values (13, 15, 16, 29, 31) disappear from the data contract. Anything that stores or sends these numbers probably needs a look. The CustomFormats renames in other files are separate and do not affect this switch.